The main menu script uses names that hide what things do. The boolean that tracks which quit-confirmation button is highlighted is called `trueorfalseFlag`, which says nothing about which choice "true" means. The sine-based values that make the hovered button grow and shrink are called `timer2` and `timer`, but they are not timers, and a reader has to work out their meaning from the arithmetic. Please give these clear names that say what they hold, and use the same naming as the other menu scripts. Menu behaviour must not change at all.

In MainMenu, the quit-confirmation screen keeps its selection in a field called `trueorfalseFlag`. Triggering left or A sets it to false, and right or D sets it to true. When it is true, YesButton shows as hovered, pulses, and the arrow sits at x 0.25. When it is false, NoButton does the same and the arrow moves to -0.62. If the player confirms while the flag is true, all SFX stop and `SceneManager.ExitApplication()` is called. So the flag really means "Yes is selected", and I'm naming it `yesSelected`. With that name, "if (yesSelected) exit" reads correctly without having to trace the input handling.

The local values have a similar problem. `timer2` on the quit screen and `timer` in the level-select switch and the main-menu button switch are all computed as (sin(menuTimer*2)+1)*0.5. That gives a value between 0 and 1, which then scales a size difference onto a base size. It is a pulse factor, not a timer, and calling it `timer` makes it easy to confuse with `menuTimer`, the real accumulator it is derived from. I'll call the two general ones `pulse`. The quit screen's value becomes `yesNoPulse`, because it drives `YesNoButtonSize` instead of `buttonsize` and it sits in a different block from the level-select `pulse`.

I could pull the sine expression out into a helper, since it appears several times in this file and also in other menu scripts. I'm not doing that here. The goal is a pure rename with no change in behaviour. A helper would change structure in several scripts at once, and it raises questions about the slightly different literals in other files (2.0 and 1.0f versus 2 and 1). A rename leaves every formula exactly as it is. I'm also keeping `howtoplayFlag` and `optionsKeyIndex` as they are, because they are outside this issue.

The other menu scripts need matching changes so the vocabulary is the same everywhere. The pause-menu script has its own `trueorfalseFlag`, which becomes `yesSelected`. In the same step I'll drop the stray double semicolon after `trueorfalseFlag = false`. Its `menuTimerFreq2x_n1__p1__d2` becomes `yesNoPulse` on its yes/no screen and `pulse` where it grows the active button. The lose or quit menu's `random` is the same sine factor and becomes `pulse`. In the player script, the pushable-collision `temp`/`tempF` get descriptive names (`toBox`, `boxAngle`) under the same cleanup, with the angle math and the 60-degree check unchanged.

I need to check for edge cases where a rename could change meaning. Both `yesSelected` and `trueorfalseFlag` start as true, so Yes is still the default highlight. The level-select `pulse` and the main-menu `pulse` sit in separate scopes, so there is no clash or shadowing. I should also search the project for any other reference to `trueorfalseFlag` before removing it. If nothing outside the class touches it, which is probably the case for the private field in the pause script, the compiler will catch anything I miss.

For verification, the behaviour that matters is unchanged. On the quit prompt, pressing left should highlight No and pressing right should highlight Yes. Confirming on Yes should exit, and confirming on No should not. The hovered button should still pulse between base size and base plus difference, in sync with `menuTimer`. A quick manual pass through the main menu, level select, the quit prompt, the pause menu's yes/no, and the lose menu should show identical pulsing and arrow placement. Building the script assembly confirms that no old identifier is left behind.